Spellguard currently treats an unblockable spell like any other when the warded character is guarding. It sends the spell back at the shooter and takes the cost out of the ward. An unblockable spell should get past the guard instead: it should not be reflected and should not drain the ward. The existing test should also cover this case, so the behaviour stays put.

In the projectile hook, a hit that was neither blocked nor met by a guard returns early. Everything else goes to Deflect, which checks the ward. That means a hit that was not blocked, aimed at a character who is Guarding, gets deflected even when the projectile's Unblockable is set. The fix is to extend that early-return condition so an unblocked hit also returns when the projectile is unblockable. I am putting it in the condition rather than inside Deflect because Deflect is also the path for hits that really were blocked. Those keep going there, and the comment says Deflect checks the ward itself, so I don't want to change its contract. Arrows are already excluded separately, and that stays as it is.

For the test, the Shoot helper gets an optional unblockable argument, defaulting to false, that sets Unblockable on the projectile, so the existing calls don't change. The spellguard test then fires an unblockable FireBolt after the arrow, ticks 1.5, and asserts two things. The shooter's health stays at 80, so nothing came back. The ward's RemainingLifespan reads left minus 3. Compared with the earlier left minus 1.5, that is probably just the time from the extra tick, with no deflection cost charged. I'm not asserting the cleric's health here.